The ProcurementMaintenance view models have built up stale using directives that no longer match anything they reference. These add compiler and IDE noise and obscure real dependencies. The files should keep only the imports they actually need, and they should still build and behave exactly as before.

This file, in the CompanyMaintainer start namespace, imports EvraTo.Framework.Common.Module.Eligibility and the AccountingInformation.Data namespace. As far as I can tell, nothing in the file references any type from either one anymore, probably left over from earlier refactors. Many sibling view models have the same problem: under VesselDelivery, CreateCompany, BankDetails, Navigation, Accounts and ManageDiscount they import dialogs, wrappers, validation and Properties namespaces they don't use. I'm cleaning those files in the same pass. Pruning them one at a time would leave the noise in place.

I will only delete or rewrite directives. No code changes. One wrinkle: in several siblings, ViewModel.Data.Enumerations is imported as a namespace. If Enumerations is actually a type, that import needs to become a using static directive. I need to confirm that against its declaration. The check is that the solution compiles with no new errors and the usual view-model tests pass unchanged. That shows no ambiguity or missing type appears once the imports are trimmed.